The coin trail powerup sometimes misplaces its coins. The first coin appears to ignore the ground and obstacle layers. Arcs also keep going into obstacles, or stop one coin too late, because the overlap check tests the wrong spot. The trail should use the proper ground and obstacle layers from its very first coin. An arc should end exactly when the next coin would overlap an obstacle, so players never see coins buried in or clipping through geometry.

Right now the pickup handler sets coinsLeft from the truncated tier value and sets zPreviousSpawn, then starts SpawnCoinTrail, and only after that assigns layerMask to the "Obstacle" and "TransparentFX" layers. A Unity coroutine runs synchronously up to its first yield. The first coin is placed before that yield, so its raycasts and sphere checks use whatever layerMask held at that moment, probably an empty mask. The fix is to assign layerMask before starting the coroutine. I'll add a comment explaining the ordering so nobody moves it back. I'd rather not add a yield at the top of the coroutine, because that would delay the first coin and change where it lands relative to the player.

The second problem is in both arc loops, the full arc and the shorter arc. The comment says the arc stops once the next coin's sphere would overlap an obstacle. But the Physics.CheckSphere centre uses zPreviousSpawn, which is where the previous coin already sits, not where the next one goes. I'll offset the probe by distanceBetweenCoinsArc in both loops so it tests the position the coin is about to occupy. The radius stays at the coin's sphere size.

A test should check that the trail lays the expected number of coins on flat ground. Placing the first coin correctly may change how many coins are collected right at pickup, so any test that counts active coins after pickup probably needs its expected count revisited. A case with an obstacle right after an arc start should confirm that no coin overlaps it.